Tile size is hardcoded as a literal 16 in many places across the overworld: pixel-to-tile lookup, NPC placement, item balls, HM obstacles, followers, and script spawns. The goal is one shared definition of tile size, so that all these conversions agree and cannot drift apart if the size ever changes.

In WorldManager, the world-to-tile lookup turns a chunk-local pixel into a tile by dividing by a literal 16f and flooring. It then bounds-checks the result against chunk.MapData.Width and Height. The comment says plainly that this ignores the map's TileWidth. The same 16 appears in NpcManager, BattleInitiator, NpcMovementSystem, ScriptTriggerSystem, ItemBallManager, FieldMoveSystem, HMObjectManager and follower setup. So the reverse conversion, tile to pixel, is written out separately in each of those places.

I could read TileWidth from each map instead. But many of these callers only have a chunk position or a script entry, not a map. So I'm replacing every 16 with a single GameConstants.TileSize. Behaviour stays the same, and the floor keeps negative pixels mapping to negative tiles, as in the (-1, 20) → (-1, 1) example. The +8 centring offsets stay as literals, and they probably want a look later. A test should check that the pixel→tile and tile→pixel conversions round-trip, and that out-of-range tiles are rejected.